The test harness cannot yet exercise sync between two running instances. A test needs to invoke a method of a site's web service over HTTP and read back its plain answer. It also needs to count how many SOAP calls an instance has served, so it can check that a second push sends less than the first. Each test site should also start with the App_Data config file that holds the sync settings.

Today the site setup copies only Global.asax, WebXmlDataUpdate.asmx and App_Data/schema.sql into the test directory. The sync's receiving permission is written by XmlSave_SysUserSetup into an XML file under App_Data. That file is probably App_Data/WebDatabase.xml.conifg, so a fresh site has no permission data and ConnectionTest cannot answer "allowed". I will copy that file with the others. The spelling of the name is unclear, but it has to match the file the site opens, so I still need to look at where the site reads it. The other thing missing is a way to reach the service from a test. I will add Call, which posts an empty form-urlencoded body to Url + "WebXmlDataUpdate.asmx/" + the method name. The asmx answers with a single XML element, so XElement.Parse(...).Value gives "true", "1" and so on. This needs System.Net, and XElement needs System.Xml.Linq, which I should confirm the file already imports.

For counting, the event log does not record each call, so SoapCalls counts lines in /tmp/backend-<Port>/nginx-access.log. I still need to check that the backend really logs there. The match on "POST /WebXmlDataUpdate.asmx HTTP", with the quote and the space before HTTP, counts only true SOAP posts and skips the /Method posts that Call makes. The tests should pin down three things: a push leaves both data files byte-equal, the second push makes at least 3 calls but fewer than the first, and a refused ConnectionTest leaves the outside file as it was.